The pollutant summary query for enterprises labels the wrong source column as 粉尘 (dust), so the report shows another field's values under that heading. The 粉尘 column should show the actual industrial dust emission figures, so the report is correct for anyone reading it.

The query selects from ViewHJ1_1 and aliases each HJ field to a Chinese column name. The water pollutants run from HJ1084 through HJ1093. Then come HJ1107 as 二氧化硫, HJ1116 as 烟尘, and HJ1094 as 粉尘. HJ1094 sits right after HJ1093 (六价铬) in the water-pollutant range, so it is probably another water indicator and not dust. The air-emission fields are in the 1100s, so dust belongs with them. The correct field is HJ1119, which fits after 烟尘 at HJ1116.

The fix is to point the 粉尘 alias at HJ1119. The alias does not change, so grids, exports or code that read the column by the name 粉尘 keep working. I still need to confirm that ViewHJ1_1 actually exposes HJ1119; otherwise the query fails at runtime. I should also check whether other queries in the project make the same HJ1094 mapping. A test should run the query for a known enterprise and check that 粉尘 equals that record's HJ1119 value, not its HJ1094 value.